When the game is paused, or a character's animation parameters are reset, the character can keep playing a partial walk animation. Its Movement parameter does not actually reach zero. Pausing and resetting should leave the character fully idle right away, not partway there.

Today the pause handler and the animator reset path both call SetMovement(0f). That method writes movementsHash through the damped form of animator.SetFloat, with a 0.1 s time constant and Time.deltaTime. A single call only moves the value part of the way toward zero, and the existing comment admits this for the pause case. If pausing scales time down, deltaTime is probably near zero, so the call makes almost no progress. Nothing later drives the value down either, because the game is paused or the character is idle.

In both places I write zero straight to movementsHash with the undamped SetFloat. SetMovement keeps its damping for normal gameplay, and I drop the now-false pause sentence from its comment. The other controllers get the same fix through StopMovements. SetMovementMultiplier(1f) and ResetRotation stay as they are on reset. A test should check that the Movement parameter reads exactly zero right after pausing and right after a reset.